The AES decryption routine in HASPLibrary uses local names that misdescribe their contents. The IV variable is oddly spelled, the decoded hex bytes are named as if they were publications, and the reader over the decrypting stream is called an encrypted-part reader even though it yields plain text. Please rename these so the method reads accurately, without changing its behaviour.

The method takes the hard-coded sample key and IV strings and turns them into bytes for aesAlg.Key and aesAlg.IV. It decodes cipherText from hex with FromHex and wraps the bytes in a MemoryStream and a CryptoStream in read mode. A StreamReader then returns the decrypted text with ReadToEnd. The names i_v, publicationsAsBytes and encryptedPartReader do not match what they hold. The last is plainly wrong, because what comes out of the CryptoStream is plain text. I am renaming them to iv, cipherBytes and plainTextReader, which match the data at each step.

This is a rename inside the method only. All three are locals, so no callers and no other files need touching. Every use inside the method has to move to the new name, including the string-to-byte conversion, the MemoryStream constructor and the ReadToEnd call. The key and IV values, the hex decoding, the try block and its empty-result fallthrough all stay the same. An existing decryption test, if one exists, should still pass untouched: the same hex input should produce the same plain text, and bad input should produce the same empty result.